When creating a widget by type name fails, for example because the cast to the widget type fails or another exception is thrown, the factory logs an error and returns null. It leaves the freshly created GameObject behind in the scene as an orphan. A failed creation should clean up after itself, so that repeated failures do not pile up stray objects.

In createDynamicWidget, the GameObject is declared and instantiated inside the try block. When an InvalidCastException or a general Exception is caught, we only log the failure and fall through to return null. Because temp is scoped to the try block, the catch handlers cannot reach it, so the object that was already created keeps living in the scene with nothing referencing it. Any failure after the new GameObject() call leaks an object, and the cast path is the most likely one.

I'll declare temp before the try, initialized to null, and assign it inside. Each catch handler then calls Destroy(temp) after logging. If the exception is thrown before the object exists, temp is still null, and I probably need to check that Unity's Destroy accepts null without complaint. If it doesn't, a null guard is cheap. The successful path and the null return after a failure stay the same. A test should force a bad type name and assert that no extra GameObject remains in the scene afterward.